The loadobj script, along with a couple of neighbouring MonoBehaviours, is cluttered with redundant qualifiers and noise. There are fully qualified UnityEngine.Debug and UnityEngine.Object calls, an unused using System, an explicit delegate wrapper, and a needless .transform.gameObject hop. This makes the code harder to read. It should be tidied to idiomatic Unity C# with no change in behaviour.

In loadobj, printLanguage calls UnityEngine.Debug.Log, and the spawn coroutine yields UnityEngine.Object.Instantiate. Both are fully qualified, probably because `using System` sits at the top, and without qualification Object could become ambiguous. Nothing in the file that I'm touching appears to need System, so I'll drop that using. Once it's gone, plain Debug.Log resolves to UnityEngine, and bare Instantiate resolves to the inherited MonoBehaviour member. Both keep the same behaviour. I still need to check that no other part of the file relies on a System type before removing the using. The same reasoning applies to powerEnger's Destroy calls.

Two smaller cleanups sit alongside this. EventDelegate.Add can take this.stoploadui through a method-group conversion instead of a new EventDelegate.Callback, assuming NGUI's overload accepts that delegate type. In stoploadui, PanelArr[1].transform.gameObject is the same object as PanelArr[1].gameObject, so the hop adds nothing. CarControl gets matching tidying: the want alias is dropped and transform.transform is reduced. None of this should change runtime behaviour. The check is that the project compiles, and that the loading panel still fades and deactivates when the TweenAlpha finishes.